The Grasshopper components that work with composite types, layer sets, host parameters and type attributes need user-facing text: input and output names, tooltips, warnings and error messages. The shared list of resource keys has no entries for any of these. So the components either embed literal strings or cannot refer to the text by key at all. I want every piece of text these components use to be reachable through the same checked key list as the existing entries. That keeps lookups consistent, and a mistyped key shows up when the code is built rather than as missing text at runtime.

The class already lists resource keys as internal static string properties, each returning nameof of itself, for example NamePrefix, ShortCode and SubCategoryPrefix. The key string always equals the property name, so callers get a compile-time-checked identifier instead of a bare literal. The new composite-type and layer-set components need labels and messages such as CompositeType, LayerSet, InteriorCoreLayers, ExteriorCoreLayers, StructuralCoreLayers, IsExternal and HostParameter. They also need tooltip variants (TTECL, TTICL, TTSCL, TTGuid and so on), plus Error, WarningGlobalUnit and OBSOLETE. None of these exist in the list yet, which is the gap.

I could write the literals at each call site, or lean on generated resource accessors. Literals lose the compile-time check that this class exists to provide. Generated accessors return the translated value rather than the key, which does not fit callers that look text up by key. Following the existing nameof pattern keeps everything uniform. I am also moving components from calling a NamePrefix() method to reading ggGHInfo.NamePrefix, which fits this same tidy-up of where names come from. I leave the existing NamePrefix key untouched.

The main edge case is exact spelling. Lookups are probably case-sensitive, and several keys are deliberately lower-case or abbreviated, such as qsType, ttName, ttOmniClass, xyHP, xyTypeAttributes, ECLNN, ICLNN, SCLNN, LS and LSTT. Each one must match an entry in the resource file character for character. I still need to confirm that the resource file has a matching entry for every new key, in every language it ships, and add any that are missing. Generic property names like Name, Error, Tag and Parameter are fine inside this class, but callers may need to qualify them where a base class has members with the same name.

A test should go through every property on the class, including the new ones, and check two things. First, the returned string equals the property name. Second, the resource manager resolves it to a non-empty value. That catches drift between the key list and the resource file.